The config text view prints section headings such as "Bin boundaries ADC op", "Bin weightings", "Maximum TOF (us)" and "ToF to SFR factor". When the user edits that text and writes it back, the parser looks for the same headings. Both sides, and the data log header, currently type the wording out separately. If someone rewords a heading in one place, the write-back quietly stops finding that section. The heading text should come from one shared definition so display, parsing and logging cannot drift apart. Existing wording, and therefore existing saved text, should keep working.

Right now the config dump routine appends a fixed heading line before each group of values. It covers particle validation period, maximum TOF, ADC bin boundaries, bin boundaries in microns, preset bin weighting, bin weightings, gain scaling coefficient, sample flow rate, laser digital pot setting, ToF to SFR factor and the PM values. The write-back path loops over textBox1.Lines. For each section it uses Contains with a hand-typed copy of the same heading, sets a flag such as BinBoundsOK or MaxTOFOK, and reads values starting at FinalIndex = i + 1. The log file writer also types out "Laser digital pot setting" and "ToF to SFR factor" on its own.

The coupling between printer and parser rests only on identical string literals in separate places. Nothing enforces that they match. A one-character change to the printed heading would make the matching Contains check fail. The OK flag would stay false and that section would silently not be written. The fix is to have every site refer to one named heading. The __Global class already appears to be where shared values live, so I'll point all of these sites at its heading members: HeadingBB, HeadingBB_um, HeadingBW, HeadingGSC, HeadingPMValues, HeadingToFtoSFRfactor, HeadingValidationPeriod, HeadingMaxTOF, HeadingPresetBinWeightingIndex, HeadingSFR and HeadingLaserDAC. I still need to confirm each one exists and holds exactly the current wording. I prefer this over making the parser fuzzier, for example case-insensitive or prefix matching. A looser parser would hide drift instead of preventing it, and it could start confusing sections that are meant to stay separate.

The values must stay character-for-character identical to today's literals. That keeps any text users have saved or pasted parsing as before, and keeps log headers unchanged for downstream tools. Matching is substring-based and case-sensitive, so I should check the sections stay distinct. "Bin weightings" versus "Preset bin weighting" is safe only because the capital B and the trailing s differ. "Bin boundaries ADC op" and "Bin boundaries in microns" share a prefix but the full strings differ. Changing either constant later could introduce an accidental overlap. The PM heading is printed after an extra blank line. That blank line stays part of the display string and not the constant, so matching is unaffected.

Some labels deliberately stay literal because they have no parser counterpart here: "Config variables:", "Peripheral/laser power" and "Fan power". The log writer's "Gain scaling coeff" label also stays as it is. It differs from the display heading "Gain scaling coefficient", and I don't want to change the log format in this pass. Sample flow rate now gets a named heading on the display side, even though I don't see a matching parse block for it here. Using the shared name now means any future parser will line up.

Everything is within this one file as long as the constants already exist in __Global. If any are missing, or hold different wording, they have to be added or corrected first, or the file won't build or will stop matching.

A test should run a round trip. Populate the config fields, run the dump into textBox1, then run the parse. Every OK flag should come back true and every value should equal what was printed, including the µs values shown as counts divided by 48. A second check should feed in text carrying today's literal headings and confirm it still parses. A third should confirm that the log header lines for laser DAC and ToF to SFR factor are byte-identical to before.